The slide-in script for the add screen keeps its state in a boolean named `check`, which says nothing about what it tracks. Anyone reading `Update` has to work out its meaning from context. It should be renamed so the name says the object is still sliding into place, with behaviour unchanged.

Right now `check` starts true in `Start`. In `Update`, while it is true and `transform.position.x` is below 0, the object lerps toward `to` at `Time.deltaTime * 2`. Once x reaches 0 or more, the flag flips to false and the movement stops. So the flag really means "still sliding in," and `sliding` says exactly that. I'm keeping a plain rename rather than, say, turning it into an enum or deriving it from position each frame. That keeps the one-way latch exactly as it is: once sliding ends, it never restarts even if x drops below 0 again.

The field is private and used only in `Start` and `Update` here, so no other file should need touching. I'll still search the project for any reference to it, just in case. There's no new logic to test. A quick check that the object still moves in and settles at x ≥ 0 is enough, along with confirming that the overlay fade after it is unaffected.